"Not equal" and "not empty" filters return the wrong rows. When the user leaves the filter value empty, the generated SQL adds an OR against IS NOT NULL. That OR makes the condition true for nearly every non-null row, which undoes the inequality. It can also break the grouping with other AND conditions. Both filters should exclude matching or empty values, and they should exclude NULLs as well.

In the "not equal" case the code writes "{FilterValue} <> {ParamValue1}" into either sbAndStmts or sbWhere. When EnteredFilterValue1 is empty, it then appends " OR {FilterValue} IS NOT NULL". The "not empty" case follows the same pattern after "{FilterValue} <> ''". OR turns the test into "differs from the value, or is any non-null value", so an empty string matches again. Because the fragment is probably joined to other clauses with AND and no parentheses, OR's lower precedence can also split the whole WHERE clause. The intent is clearly "differs from empty and is not null". A NULL column fails <> anyway, so AND IS NOT NULL just states the exclusion explicitly and keeps the expression conjunctive.

The smallest correct fix is to swap OR for AND in all four appends, covering both branches of both operators. I won't add parentheses around the pair. With AND throughout, the precedence issue goes away in both the sbAndStmts and sbWhere branches. Tests should check three things. First, "not empty" with a blank value returns no rows whose column is '' or NULL. Second, "not equal" behaves the same way. Third, when these filters are combined with another AND filter, the other filter still restricts the results.